Packing a mod with the SCS Packer can fail without anyone noticing: the caller gets no signal when the packer exits with an error. The packing process can also hang if the packer writes a lot to its error output. Packing should report a failure with the packer's error text and should never stall on output.

Right now the pack method starts the packer, reads standard output to the end, then reads standard error, and waits for exit. It never looks at the exit code, so a failed pack looks like success. The read order is also a problem. If the packer fills the stderr pipe buffer while I am still blocked on stdout, the packer blocks on its write and stdout never reaches EOF, so both sides deadlock. The second method near the bottom of the file has the same sequential reads, and its success check depends on the error stream, so it needs the same fix.

My fix is to start stderr with ReadToEndAsync before reading stdout synchronously, then take the task's Result. That drains both pipes at the same time without setting up event-based handlers. After WaitForExit, a nonzero ExitCode throws InvalidOperationException with the stderr text, so callers get the reason. An empty stderr on failure still throws, just with a bare message. A test should check that a failing packer raises the exception and that heavy stderr output does not hang either method.